View models that need the user to pick a file to save to or open from publish a file dialog request over the event aggregator, but nothing in the client currently answers those requests. The dialogs never appear, and the view model gets no result or file name back, so export and import features cannot work. The main client controller should react to save-file and open-file dialog requests by showing the standard Windows dialog. It should prefill it from the request's file name, default extension and filter, then report the user's choice back on the same message.

Right now TpClientController handles only navigation messages. Some open a window or page through ShowDialog and write the outcome back onto the message, for example DialogResult on NavigateToAddApplicationLicense. The SaveFileDialogEvent and OpenFileDialogEvent types in the Controls.Events namespace are probably published by view models synchronously. Nobody subscribes to them, so the publisher reads back whatever defaults the message carried and goes on as if the user cancelled.

I want to follow the pattern the controller already uses. It implements IHandleMessage<T> for each event and fills in the result fields on the message object, so the caller reads them after publishing returns. That keeps Microsoft.Win32 dialog code out of the view models and keeps them testable. Adding a separate dialog service interface would also work, but it would break from how every other UI request in this controller is routed. I'll add the two interfaces to the class declaration and the Controls.Events using.

In each handler I build the dialog, setting FileName, DefaultExt and Filter from the message. I assign the nullable bool from ShowDialog to message.Result and copy the dialog's FileName back. The save handler also hands back FilterIndex so the caller can tell which format was chosen. That assumes the event exposes writable Result, FileName and FilterIndex properties with matching types, which I still need to check. On cancel, Result is false and FileName holds whatever the dialog has, so callers must check Result before using the path. A malformed Filter string makes the WPF dialog throw when it is set. Requests should use a valid "Description|*.ext" form, or the caller has to handle that. The dialog is opened without an owner window, which I think is fine but worth a look.

A test, probably manual or UI-level since the handlers show real modal dialogs, should check two things. First, publishing each event opens the right dialog, prefilled with the given name and filter. Second, after the user confirms or cancels, Result, FileName and, for save, FilterIndex on the message hold the values the user chose.